A navigating agent misbehaves in two cases. When no waypoint is visible from the agent or from its destination, pathing throws instead of leaving the agent in place. And when an agent heading along a waypoint route is given a new destination in clear sight, the old route lingers and the agent never reaches the new target. The agent should stay put in the first case and walk straight to the new destination in the second.

Today, when a destination is blocked, the update step takes getClosestAccessible for the agent's position, reads from.getPosition(), calls findPath with getClosestAccessible for the destination, then sets pathCalculated to true. If the agent's lookup finds no waypoint, that dereference fails. If findPath finds no route, the agent still acts as though it has one. I plan to look up both ends first and clear destinationSet when either is null. I will also assign findPath's result to destinationSet and pathCalculated, so an unreachable target leaves the agent idle. That relies on findPath returning a success flag, which I need to confirm. The second problem is in setDestination's clear-sight branch. It sets nextPoint to the destination but leaves completePath untouched. Popping the stack later sends the agent back onto the stale route. Clearing completePath there fixes it.

In the test, a "Lost" agent with no waypoint in sight should keep its position after setDestination without throwing. The main agent, sent partway along a walled route and then redirected to a visible point, should end exactly there.